The address parser was rebuilt on a token engine that the name parser now shares, and its old interface is gone. The address field's sub-field formatting still calls the old parse method and the old per-part "best value" getters, so it no longer builds. The address field should work with the new parser. Each sub-field (zip, Zip+4, state, directions, street, suffix, box, street number, unit, city, country) must keep showing the part it showed before, and linked fields must still override. Otherwise split address columns and their statistics break.

Today getFormattedValue picks a value by subIndex from the parser's last result. For zip, state, city and country it first calls checkIfFieldOutsideOfParserHasValue, so a linked field with a non-blank value for the row wins. Only when toParse stays true does it fall back to the parser's getBestZip, getBestState, getBestCity or getDocRecordType. Every other sub-field reads straight from a getBest* call. The parse step calls doParse(s) only when areStringListsSame says the input list differs from LastParsedString. It then stores the list itself and walks subFormattedFieldList. Identical addresses on different rows therefore reuse the earlier sub-field values.

The parser no longer offers doParse or the getBest* methods. Input now goes through SetItems, which takes the list of items and cuts it into tokens. The parts are read from properties. So the cause is purely the interface change, and the fix is to point each sub-field at the matching member of the new parser.

I could add thin getBest* wrappers to the parser so this file stays untouched. I would rather read the properties directly. The analyzer that counts extracted parts is moving to the same properties, and one mapping used in both places keeps the displayed values and the counts in step. Some property names are unclear next to the parts they serve: HouseNumber for state, GivenName and MiddleName for the two directions, FullName for street number, Summary for country. I need to check each against what the parser actually assigns, not trust the names. I also need to make sure this file and the analyzer pick the same member per part.

The surrounding behaviour stays as it is. The linked-field checks for zip, state, city and country keep running before the parser is read, so an override still wins. The state branch's else path is unchanged. Zip+4 still has no override. The skip-when-unchanged check stays, so SetItems runs only for new input, and LastParsedString still holds the caller's list without a copy. The doc comment on getFormattedValue should name SetItems, because the value is only meaningful right after that call for the same row. The analyzer calls a singular SetItem on a single string while this file passes a list to SetItems. I should check that both entry points exist and that they leave the parser in the same state.

Some edge cases need care. A blank or partial address should give empty strings, not stale parts from the previous row. Whether SetItems clears earlier results still needs a look in the token engine. The pre- and post-direction may match the same token, and the parser is meant to settle that afterwards. I should make sure only one of the two sub-fields ends up with it. Country without a linked field now comes from a different member than the old record type, and it needs checking that it still yields a country.

A test should parse a few known addresses through the address field and assert the value of every sub-field index. The set should include a Zip+4, a PO box, a unit with a number, and a street with both directions. It should cover a linked city, state, zip and country field overriding the parser. It should check that two rows with identical input give identical sub-values without a second parse. Finally, it should check that the analyzer's counters agree with the non-empty sub-field values for the same inputs.